The three play methods in the Audio singleton (the first one, PlayAudioSetPitch and PlayAudioAtPoint) each loop over audioLibrary with a throwaway variable `i` and then copy it into `audioRef`. This redundant copy adds noise. I want the loops tidied so they read plainly, with no change in behaviour.

Each method runs a foreach over audioLibrary with a variable named `i`. It immediately assigns that to a local `audioRef` and uses only `audioRef` after that. The extra local does nothing. It just makes the three loops longer and less clear. The cleanest fix is to name the loop variable `audioRef` directly and drop the assignment, so the body stays exactly as it is. I could also pull the lookup into a shared helper, since all three methods search by id the same way. That would go beyond a tidy-up, though, and risks changing the "first match wins, otherwise warn" behaviour noted in the comment, so I'm leaving the structure alone.

If AudioRef is a struct, the copy made a second value copy. Since the body only reads from it, dropping it should change nothing. Whether the body writes to audioRef needs a check, because foreach iteration variables are read-only. Callers are unaffected. A test only needs to confirm that playing a known id still plays and an unknown id still warns.